The comma-separated detail record built for each test item puts its set, real, minimum and maximum values through the machine's current culture. On PCs with a comma decimal separator, this corrupts the field layout. The numbers should always be written with a dot separator, and real/min/max should keep three decimals.

The record builder appends AObj.ValueSet with a plain ToString(), and ValueReal, ValueMin and ValueMax through PublicSys.MyFormatFloat with 3 digits. The ValueSet call, and probably MyFormatFloat too, follow the thread's current culture. On a German or French locale that gives "1,234", and the stray comma shifts every field after it in the comma-separated text that later gets parsed or stored. I'm not changing MyFormatFloat itself, because other callers may rely on its locale-aware output for display. Instead I format these fields with CultureInfo.InvariantCulture directly, using a fixed "0.000" pattern for real, min and max. That keeps three decimals and a leading zero, but it may differ from MyFormatFloat in rounding or padding, and that still needs checking.

This needs a System.Globalization import. Detect and FailCount stay unchanged, since they are written as integers and have no decimal separator. A test should run under a comma-decimal culture such as de-DE and assert the record holds dot decimals: for example a real of 1.5 becomes "1.500", and the count of fields between the parentheses stays fixed. Negative values and ValueSet's default ToString precision are worth pinning down too.